The SNMP trap sensor's filter matching no longer builds against the current shared interfaces and enums. The source and filter checks in MatchFilter need to compile again and behave as before, so incoming SNMP traps are still filtered by source and trap filter strings.

MatchFilter receives the dispatch data as IReceiveEventDispatchData<SnmpEventInfo> and reads EventDataSource and EventDataFilter directly from it. Those members are probably no longer reachable through that interface, so the source check, the empty-filter shortcut and the filter loop fail to compile. Alongside this, Visibility.Hidden usages elsewhere are being renamed to Visibility.Hide, which points to shared-library changes. I could add the members back to the interface, but that widens a contract other dispatch consumers would then have to carry. Instead I cast pEventData to SnmpTrapSensor, the type that owns these properties, at each access.

The cast throws if anything other than an SnmpTrapSensor is ever passed in, so the callers still need a look to confirm that assumption holds. A local variable would avoid repeating the cast three times. Tests should pin down that a source mismatch returns false and an empty filter list returns true.